In the unit-price (tanka) form, a backhoe day count entered in the common labour grid (SprdBuga) for a じゃかご (Jakago) setting is not saved when the user confirms with OK. The other day-based labour values are kept. The backhoe figure should be kept the same way so it is used in later pricing.

When OK is pressed, the form copies the SprdBuga grid back into each common row. For じゃかご, whose rows are entered in days, it reads DaysSewayaku, DaysWorkerS and DaysWorkerG from their columns through SprdUtils.GetText. It never reads the backhoe days column, COL_DBHO. Whatever the user types there therefore never reaches bugaRow.DaysBackhoe, and the value is lost. The fix is to read COL_DBHO in that same copy loop, next to the other day fields. I am not adding a separate step for it, because it is one more field of the same row with the same reader. The backhoe operation block that follows is a separate section and probably needs no change, though I will check that it does not overwrite the value.

The test extends the existing TankaForm test. It builds a Jakago / Leaning-wall setting and types "0.5" into SprdBuga at row 0, column 11. It then clicks okButton and asserts that Jakago.GetCommonRow(0).DaysBackhoe is 0.5. The fractional value also confirms that non-integer days survive the round trip.